In the damage coroutines on the mob death script, the value each effect deals is held in a local called `temp`. The name says nothing about what it holds, even though the comments above these routines describe the damage formulas in detail. Someone tuning balance or tracing a hit has to read the whole routine to see that `temp` is the damage total. The slow/stat-point routine, SRDMG, GGDMG and AfterburnerA should name this value for what it is. Nothing the player sees should change: the same totals, splits, timings, slow and blight flags, and sounds.

Four coroutines in BaseMobDeath each compute a damage figure into a float named `temp` and then pass it to baseScript.ApplyDamage. The first routine shown computes 25 plus three per saveScript.totalStatPoints, sets slowed, adds a second to slowTimer, and deals four quarter-hits 0.25 s apart. SRDMG computes 20 plus 0.45 of playerScript.armour and applies it once after 0.1 s. GGDMG sums 80, a tenth of maxHealth and half of damage, divides that by 10, and applies it after 0.1 s. AfterburnerA computes 45 plus 0.85 of playerScript.damage, halves it when skillsScript.DT is set, adds 1.5 s to blightTimer, and deals four quarter-hits 0.375 s apart between the Play and Stop sound events.

There is no bug here. The problem is readability. `temp` implies a scratch value, but in every one of these routines it is the one meaningful number, the total damage the effect deals. The comments already talk about "damage", so the code should use the same word.

I am renaming the local to `damage` in each routine, not introducing a helper that deals N quarter-hits at an interval. Such a helper would tidy the repeated yield/ApplyDamage pairs, but it would change coroutine structure and timing code. That goes beyond a naming fix and adds risk to behaviour I want left alone. One thing to check: `damage` must not collide with anything in scope. Inside these methods the player's stat is always reached as playerScript.damage, which is qualified, so a local named `damage` does not shadow it in those expressions. I should still check whether BaseMobDeath itself has a field called `damage`. If it does, the local would hide it within these methods. That is harmless as long as none of them reads the field, but I want to confirm.

Each routine's declaration, its reassignments (the divide-by-10 in GGDMG and the DT halving in AfterburnerA), and every ApplyDamage argument have to switch together, or the code won't compile. The comment above the stat-point routine already describes the value as the total, and the one above AfterburnerA as what it deals, so they need no edit. No other file refers to these locals.

Behaviour stays identical. A test, if one exists for these effects, should pin down the totals the comments state: 10 stat points giving 13.75 per hit across four hits, and Afterburner at damage 20 giving 15.5 per hit, halved under DT. SRDMG and GGDMG should each still land a single hit after 0.1 s. The slowed and blighted flags and their timer increments should be unchanged.